The solution no longer builds: several handlers and balance calculators call repository methods with named arguments that don't match the current parameter names. In the loan account calculator, the cancellation token is passed under a name the transaction repository doesn't declare. Every such call site needs to compile again, and loan balances, historical balances and breakdowns need to come out as before.

The loan calculator passes its token as `ct: ct` in three places: twice to `GetByAccountAsync`, once for the current balance and once for the detailed result, and once to `GetByAccountAndDateRangeAsync` with `DateOnly.MinValue` through `asOfDate`. The transaction repository names that parameter `cancellationToken`, so none of these named arguments bind and the file fails to compile. I could rename the interface parameter to `ct`. But the tag and account repositories do use `ct` while the transaction repository uses `cancellationToken`, and its other callers are being fixed to pass it as `cancellationToken:`. Changing the interface would ripple through every implementation and caller, so I fix the call sites instead. I keep the arguments named rather than positional, so the token can't land in an optional slot by accident.

The loan logic itself stays the same. The balance is still the opening balance plus the signed sum of transactions, and the calls keep the repository's default filtering. Those defaults should probably still get a look, since `GetByAccountAsync` may filter to active transactions by default. The same kind of fix is needed in the banking, credit and investment calculators, the delete, count, breakdown, mortgage and merge handlers, and the tag and account validators. Tests should check that the loan balance equals the opening balance plus the transaction sum, that the as-of-date query uses `DateOnly.MinValue` through `asOfDate`, and that the caller's token reaches the repository.